The COM-port enumeration loop uses vague variable names, `current` and `text`, which hide what each value holds and make the port-name parsing harder to follow. The names should say what they are, so the code is easier to maintain without any change in behaviour.

The loop walks over the results of `searcher.Get()`, casts each entry to `ManagementObject`, and reads its "Name" property into a string called `text`. When that string contains "(COM", it keeps everything after the "(" of the last "(COM" match, strips ")", and adds the result to `comports`. The names `current` and `text` say nothing about the content. Renaming them to `entry` and `name` makes clear that the string is the device's display name, which is what the nearby comments already describe.

This is a local rename only. The query, the "(COM" check, the ordinal `LastIndexOf` with its +1 offset, and the ")" replacement all stay the same, so output such as "COM7" from "Radio (COM7)" is unchanged. Nothing outside the loop refers to these locals, so no other code needs to change. Any existing test of the parsing should still pass unchanged. If none exists, one could pin down that a name with a "(COMn)" suffix gives "COMn" and that a name without it is skipped.